When a DrillDownLevelCollection is assigned to the Levels property, any levels it already holds are not linked. Later additions are not tracked either, so drill-down levels set up this way, for example from XAML or code, silently stop working. Assigning a collection should behave the same as adding levels one by one.

Right now the Levels setter only stores the new collection. There is a levels_CollectionChanged handler that does the linking work for added levels, but nothing connects it to a collection that comes in through the setter. Probably the default collection is wired up in the constructor, so replacing it drops that wiring. The replaced collection also keeps no detach, so an old collection could still reach this object if it was subscribed earlier. I will unsubscribe from the old collection, assign, then subscribe to the new one. I will also call the same handler once with an Add event that carries the whole collection, so existing items go through one code path and are not handled by a separate loop.

Edge cases: assigning null must not throw, so both the unsubscribe and the subscribe need a null check. I still need to check that the handler reads e.NewItems as an IList and does not depend on NewStartingIndex. Casting the collection to IList assumes DrillDownLevelCollection implements it, which is likely for an ObservableCollection. Tests should assign a pre-filled collection and check that its levels are linked. They should then add one more level and check it gets linked too. Finally, they should swap in a second collection and check that changes to the old one no longer have any effect.